Several cards, Riacs among them, set their stats with SimpleAmount member names that don't match the game's CardInfoStat.SimpleAmount enum, such as aLot, aLittle and Lower. This breaks the build. The cards should use the enum's real member names so the mod compiles again.

Riacs builds its stats array with three CardInfoStat entries. The Health entry sets simepleAmount to CardInfoStat.SimpleAmount.aLot, which does not appear to be a member of the enum. The other two entries use slightlySmaller and notAssigned, and those are probably valid. The same mistake shows up across sibling cards. GalviRen, RoundsLove, Reggin and RootsCard use aLot or aLittle, and FastBall uses a capitalised Lower. The matching members appear to be aLotOf, aLittleBitOf and lowercase lower. I'm keeping the fix to a rename of those identifiers. The stat names, amount strings and positive flags stay exactly as they are, so the only thing that moves is the descriptive word the card displays.

I could choose different members that fit the percentages better, but that would be a balance decision and outside the scope of this fix. Other cards in the project probably have the same bad names, so I'll search for every SimpleAmount usage. The real check is that the project compiles. After that, a quick look at each card in-game should confirm the stat labels render.